Deleting a transaction through the journal's DeleteAsync tries to remove the same record twice: once during the revert step and again straight afterwards. The second attempt can fail or cause errors. Deleting should revert the balances and remove the record exactly once.

Right now DeleteAsync<TAccount, TTransaction> awaits RevertAsync<TTransaction, TAccount>, then looks up ITransactionRepository<TTransaction> from ServiceProvider, throwing InvalidOperationException if none is registered, and calls DeleteAsync on it. As I understand it, RevertAsync already deletes the transaction record once the account balances are reverted, so the repository call here is a second delete of the same record. I still need to confirm that in RevertAsync. If it holds, the second delete probably either throws because the entity is already gone or becomes a redundant round trip, depending on the repository.

I could instead stop RevertAsync from deleting and keep the delete here. But callers of RevertAsync probably rely on it removing the record, so I'll make RevertAsync the single owner of the delete. DeleteAsync then becomes a thin wrapper with a comment saying why it doesn't delete itself. One side effect is that DeleteAsync no longer throws here when the repository is missing. A test should check that deleting a transaction reverts the balances, removes the record, and calls the repository's DeleteAsync exactly once.